Three problems in the glider frame handling need fixing. A short frame from another glider currently replaces the stored current and previous frames, so the pressure-change check can compare this glider's frame with someone else's and raise a false warning. The communication-mode expiry compares seconds elapsed since the last update, which has no value before the first update, and that comparison probably does not work there. The emergency alarm sound is looked up from the process's current directory, so it fails when the program is started from elsewhere. Frames from other gliders should be ignored, the mode should expire cleanly, and the alarm should always be found.

Today the receive path builds a new Translator from the incoming frame and shifts it in first. ThisSfTrans moves to LastSfTrans and the new frame becomes ThisSfTrans. Only afterwards is Gnumber read as hex and compared with GliderNumber. So a frame from glider 0x0B that arrives between two frames of glider 10 takes part in the pressure comparison. The next own frame is then compared with the foreign one, and cangneiyaliChange can go false with no real change. A glider that has only ever seen foreign frames also ends up with a non-null ThisSfTrans holding another glider's number. The fix is to parse into a local Translator, convert Gnumber first, and shift only when the number matches. Moving the parse and conversion up also means non-hex text throws before any frame is shifted, not after. The later check on t stays and can reuse the same value.

The mode-expiry test calls BreakTimeOf_Seconds(LastTimeTianTongTongXunMoShiUpdate) > 11 * 60. LastTimeTianTongTongXunMoShiUpdate starts at DateTime.MinValue, and the seconds from then until now do not fit in an int. BreakTimeOf_Seconds probably returns an int, so before the first NET_only frame the result would overflow. I could special-case MinValue, but comparing (DateTime.Now − last).TotalSeconds as a double is simpler and correct for every value. The 660 s threshold stays as it is. I'm leaving BreakTimeOf_Seconds alone, because other callers probably pass recent times. It still needs a look.

The alarm sound path is Environment.CurrentDirectory plus "\media\MSG.WAV". Whoever launches the program, a shortcut or a test runner for example, decides where that points. I'll build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine instead, so it follows the executable. The XML logs still use the current directory, so the test collection's note about shared current-directory use should be reworded rather than dropped.

For tests, one glider gets an own frame, then a frame from glider 0x0B with a very different pressure byte, then another normal own frame. The newest profile status should stay Good. The test that feeds only a foreign frame should now expect ThisSfTrans to be null, not to carry "B". The alarm test should move the current directory to the temp folder and still see the sound loop and stop. It then restores the directory so other tests in the collection are not affected.